The linear-regression indicator still talks to the chart through the old stack object. It builds its intercept and forecast markers against the stack, adds them to the stack's annotation list, and notifies the stack's indicators when its data changes. The other indicators have moved to the owner chart and view. This one should follow the same model, so that markers, dependent indicators and the redraw after a data change all behave the same way across the set.

Right now the indicator creates YAnnotation_regIntercept and YAnnotation_regForecast as ValueLabelLine objects on `stack` and adds them to `stack.Annotations`. After its data changes it loops over `stack.Indicators` calling SignalDataChange, then calls positionYAnnotation to place the markers. The sibling indicators I'm updating at the same time (standard error, standard deviation, ROC and others) already build value labels with OwnerChart and add series to OwnerView. They iterate OwnerChart.Indicators and finish their data-change path with PerformReset instead of TriggerBaseChanged, Redraw or positionYAnnotation. Leaving this one on `stack` would keep a second ownership model alive for no reason.

So I construct both ValueLabelLine objects with OwnerChart, add them to OwnerView.Annotations, and notify OwnerChart.Indicators. One other indicator in this set also keeps its marker in OwnerView.Annotations, while the others put theirs in OwnerChart.volumeGridLines. I follow the annotation-based one, which fits the existing comment that adding the annotations changes the stack's width and sets bResizingIndicatorNeeded. I also end the data-change path with PerformReset, keeping the order: dependents are signalled first, then the reset. I still need to check that PerformReset positions these markers the way positionYAnnotation did, or positions them through it. A test should confirm that both markers appear in the owner view, follow the latest intercept and forecast values after a data change, and that a dependent indicator is re-signalled.